The PCIe CDR nominal bit rate on a serial bus is an Int32 today. That cannot hold common PCIe rates such as 5 or 8 Gbit/s, because Int32 tops out near 2.147e9. Users need to set and read these rates without truncation or failure.

Today NominalBitrate on the PCIe CDR class is an Int32 property. It goes through Core.GetAttributeInt and SetAttributeInt for attribute 2612, which is also declared with AttrDataType.Int32 and sends BUS{SerialBus}:CDR:BITR. The attribute's comment already admits that bitrates above about 2.147e9 can't be represented. It also points out that the eye diagram CDR bit rate uses Int64. Following that sibling is the natural fix. Keeping Int32 and scaling the value, for example to Mbit/s, would break the unit the instrument command expects.

So I widen the property to Int64 and switch it to the GetAttributeInt64 and SetAttributeInt64 helpers. The attribute definition becomes Int64 with a long default of 1000000000L, and the interface ITaldaRiaProtocolsPCIeCDR changes to long. This is a breaking API change for callers who stored the value in an int. TaldaRia_rngPCIeCDRNominalBitrate probably needs a look, so it accepts values above Int32.MaxValue. A test, with the K72 option enabled, should check two things. Reading an answer of "8E+09" must give 8000000000L. Setting 5000000000L must send "BUS1:CDR:BITR 5000000000".